Several loops in PanelPlayerPreview copy the result of GetComponentsInChildren into a second local array, named array, array2, array3 or array4, and then iterate that copy. This happens when hiding or showing the ship renderers and in DestroyShipGameplayComponents. The extra variables do nothing and make the code harder to read. They also invite mistakes, because someone may edit one name and not the other. The same cleanup is being done across other UI and gameplay files. The loops should iterate the collected component arrays directly. Behaviour must stay exactly as it is.

In PanelPlayerPreview there are three places that toggle renderers on m_ShipVisual. Two of them turn the renderers off when the component's _referencesBroken is set, and then set m_ShipDownloading to true. The third turns them back on. DestroyShipGameplayComponents does four sweeps. It calls OnPrepareForSilentDeath on each ActOnDisable, destroys every DropOnDeath and Loadout, and clears BasicEffectEvent on each PlayBasicEffectEvent. Each of these sweeps passes true, so inactive children are included. In every one of these spots the array from GetComponentsInChildren goes into a local, is copied straight into another local, and only the copy is indexed.

Nothing is broken in a functional sense. The second local is an alias of the same array reference, not a copy of its contents. There is no reason for it to exist. It doubles the names a reader has to track in each block. In DestroyShipGameplayComponents it also gives two parallel name sequences for the same four arrays, componentsInChildren through componentsInChildren4 and array through array4. That makes it easy to check the length of one array and index another after a careless edit.

I'll drop the alias and use componentsInChildren, componentsInChildren2 and so on directly, both in the loop bound and in the element access. I'm keeping the indexed for loops rather than switching to foreach. That keeps the edit small and matches the surrounding style, and the SkyFire tooltip in this same sweep also keeps its indexed while loop. A foreach would behave the same for arrays. Inlining the GetComponentsInChildren call into the loop header would also work, but keeping a named local makes it clear the array is fetched once, not on every iteration. I'm leaving alone the reuse of the loop variable i across the four sequential loops in DestroyShipGameplayComponents. Each loop declares its own i in its own scope, so there is no conflict.

Edge cases are few, because the array reference is the same object either way. An empty result still skips the loop. Destroying components mid-iteration still works against the array snapshot already captured, not a live list. The includeInactive argument stays the same everywhere it was passed. The renderer lookups stay without it, so hidden renderers are still not toggled by that code. The early return before the enabling loop and the m_ShipDownloading assignment are not touched.

The same pattern exists in other files: the Shoggspurt, SkyFire and ChurningSeas tooltips, CoreEnergyKeeper and AutoTextScroll. Those get the same treatment in this pass, so the fix stays consistent. For testing, behaviour should be pinned rather than new behaviour. A preview ship whose references are broken should end with all renderers disabled and m_ShipDownloading set. The enabling path should turn every renderer back on. After DestroyShipGameplayComponents, including on inactive children, there should be no DropOnDeath or Loadout left, every PlayBasicEffectEvent should have a null BasicEffectEvent, and OnPrepareForSilentDeath should have been called once per ActOnDisable.